The life-insurance present-value form (Lebensversicherung) looks complete but does not respond. Clicking "Berechnen", the Kurzergebnis and Berechnungstableau menu entries (Excel and PDF), or the PDF export button does nothing. Changing combo2, combo5b or combo7, or ticking check3 or check3b, also has no effect. Users therefore get no results, no exports and no switch between the death and survival tableaux. Every one of these controls should run its existing logic again.

The handler bodies all exist with the usual sender/e signatures: Berechnen_Click, combo2_SelectedIndexChanged, check3_CheckedChanged, combo7_SelectedIndexChanged, the Kurzergebnis and Berechnungstableau menu clicks, PDF_Export_ButtonClick_1 and others. None of them has a Handles clause, so nothing connects them to the controls. The cause is wiring, not calculation. I'll add Handles clauses to each handler. I won't use AddHandler calls in a constructor, because the partial class already refers to the controls as form fields. Those fields probably need to be declared WithEvents in the designer part, and I still need to check that. GroupBox1_Enter is empty, so wiring it is harmless.

While editing the Excel export I'll make Excel_Berechnungstabelle take the grid as a parameter instead of hard-coding Matrix. The menu handler passes Matrix, so the current behaviour stays the same. Column 1 is still set to Date before the export and keeps that type afterwards. Table_Zoom still runs once before the export when Fak_zoom is 1 and always once after it. Tests should drive the form through PerformClick and SelectedIndex changes. They should check that Berechnen fills L_Barwert, L_Barwert2 and L_Barwert3 and shows Ergbox1, and that the tableau cells match the mortality ratios. They should also check that combo7 index 1 moves MatrixB to (6, 47), and that invalid birth dates put the expected message in TTs and keep Ergbox1 hidden.